There is no test pinning down that an input channel's bus send reaches its mixer only while the send's on switch is on. With the switch off, adjusting the send's left level should leave the bus gain untouched. With it on, the send's gain level should reach the mixer. This matters so that muted sends do not leak into mixes.

The test will build an InputBusObject around an AudioObject with ModuleID 3 and fill a state-variable map through addSvToMap. In that map, id 167 is the send's gain and id 164 is its on switch. I set the gain to -3 and reach the driver's BussFpgaGainDriver through Part. First I open the driver's own gate with leftOnChanged, so that only the send's switch is under test. Then I take the gain's DataIndex as a baseline. With the switch still off, Adjust_BVCA_Left must leave DataIndex where it was. After I set the switch to BaseObject.Channel_ON, the same call must set DataIndex to DspDriver.BusGainMap[-3f].

A call that actually sends stops at UpdateFpga, because it reads MainWindow.AudioClientThread, a WPF type that does not load under Mono. So I wrap the sending calls in the Fpga helper, which expects BadImageFormatException or FileNotFoundException. The off-state call stays unwrapped, because it should never get as far as sending. Right now Fpga is private to another test class, so I move it into the shared Parts class. There it sits next to Part and is brought in with using static.